In the name/logo selection screen, the gold sticker panel does not reopen after another panel closes it, for example after opening the gold colour panel. The next press of the gold sticker button does nothing visible, so users need two taps.

The gold sticker button probably toggles on `altinstickkersayi`: opening `stickkeraltin` sets it to 2, and the next press closes it. When other actions hide `stickkeraltin`, they reset `sticckeraltinsayisi` to 1 instead. That happens in the branches around `carcolor1`, the `altincolorsayi` and `yildizsatisLogoana` sprite swaps, and the routine that hides every `altinstrickkerpanel1` entry. So the panel is hidden but the toggle counter stays at 2, and the next click takes the close path. The star sticker side already resets `sticckeryildizsayisi` next to `stickkeryildiz.SetActive(false)`, which fits resetting the counter that actually drives the button.

I will point all four resets at `altinstickkersayi`. Whether `sticckeraltinsayisi` is still read anywhere needs a look before I leave it or drop it. A test should open the gold stickers, click the gold colour buttons, and press the sticker button again. It should then expect `stickkeraltin` on and `altinstickkersayi` at 2. The existing click-sequence test's expectations may need reordering to match.